The mod patches only the main menu, background music, the in-game menu and the menu bindings. I want it to also adjust what the assembly window, part stacks, item stacks and the item info window display. Those UI bindings should get the mod's behaviour too, and the patch registration test should confirm that every expected method is hooked.

Today the test asserts that Harmony.GetAllPatchedMethods(), mapped to "Type.Method" and ordered, equals exactly two entries besides the two Start methods: BackgroundMusicMono.Start, MainMenuMono.Start, XUiC_InGameMenuWindow.GetBindingValue and XUiC_MainMenu.GetBindingValue. I am adding patches on GetBindingValue for XUiC_AssembleWindow, XUiC_BasePartStack, XUiC_ItemInfoWindow and XUiC_ItemStack. Those patches live in other files and need their own review. Because the assertion checks exact equality, the test will fail once they are applied unless I extend the expected list.

The list is compared after Order(), so I have to place the new names in default string sort position. That ordering puts the Assemble and BasePartStack entries before InGameMenuWindow, and the ItemInfoWindow and ItemStack entries between it and MainMenu. Eight names no longer fit comfortably on one line, so I am splitting the array initializer across lines.

I am keeping exact equality rather than switching to a containment check. That way the test still catches a patch that fails to apply, and it also catches an unintended extra hook. One risk is worth checking: XUiC_BasePartStack might be a base class of XUiC_ItemStack. If so, I need to confirm that each method is patched on the type I expect, because the declared type name determines what the test reports.